When a collision happens on a row that I deleted locally, the conflict dialog gets it wrong. It shows the database side as "Deleted" and disables saving, even when the row still exists in the database. My own side shows nothing useful. The dialog should say that my copy is the deleted one and still show what the database currently holds for that row. Without this, I can't tell whether my delete clashed with someone else's edit or whether the row really is gone.

Right now the dialog builds the user's description by reading the key from _CollisionRow with the default Current version. It then finds the row in its own table and appends each column's Current value. Later it looks up the same key in dsInDatabase to fill the database side. If _CollisionRow is in the Deleted state, the first key read throws DeletedRowInaccessibleException. That jumps straight to the catch, which sets txtUpdatedSummary to "Deleted" and disables btnSave. So a local delete is reported as a database delete, and the database row is never looked up.

I'll pick the key version from the row state: Original when the row is Deleted, Current otherwise. I'll read the ID once into iID and use it for both the local Find and the dsInDatabase Find, so the two lookups can't drift apart. For a deleted local row I'll set txtDescription to "Deleted" instead of walking its columns, since its Current values can't be read. Otherwise the existing column loop runs unchanged. I'd rather do this than add special handling inside the catch. The catch can't tell which side failed, and it skips everything after the failing line. I'll keep the catch as a fallback for any other unreadable row, and reword its comment so it no longer claims to cover only the Current-version case.

The table-specific switch between the two lookups still needs a look. If any branch reads _CollisionRow columns without a version, a locally deleted row would still throw there and land in the catch. A test should cover three cases. First, a locally deleted row that still exists in the database: the description reads "Deleted" and the database summary shows the table name. Second, a row deleted on both sides: both read "Deleted" and save is disabled. Third, an ordinary modified row: it still lists " ID=… Name=…" as before.